Across the Exchange Calendar timeline plugin, the password encryptor dependency is named with a Hungarian-style "i" prefix, as in `_iPasswordEncryptor` and the `iPasswordEncryptor` constructor parameter. This prefix is borrowed from the interface name and matches no other field in these classes. It makes the wizard view model, day view loader and activity fetcher harder to read. There are also small leftovers: a misspelled local variable `acitivities`, and a needless `@from` verbatim identifier. The code should read consistently. Behaviour must not change.

Right now the wizard view model stores its `IPasswordEncryptor` in `_iPasswordEncryptor`. It uses it to decrypt the stored `EncryptedPassword` when it fills in the edit form, and the partial class that builds the calendar uses it to encrypt the password and to pass `Decrypt` into `ExchangeCalendarImporter.GetEvents`. `ExchangeCalendarDayViewLoader` and `ExchangeCalendarActivityFetcher` repeat the same naming, while their sibling fields, such as `_timelineEntityFactory`, drop the interface "I". The prefix just copies the type name onto the variable, and it sets this one dependency apart for no reason.

I'll rename the field to `_passwordEncryptor` and the constructor parameter to `passwordEncryptor` in all three classes. The wizard view model is a partial class, so every use in its other part has to move with the field, or that part will no longer compile. Constructor parameter names could matter if a DI container or a caller binds arguments by name. That seems unlikely here, but it is worth a quick search. While I'm in the fetcher I'll fix `acitivities` to `activities`. In the importer, `@from` becomes plain `from`, because `from` is only a contextual keyword and can be used outside a query expression without the escape. Both spellings compile to the same thing.

This is a pure rename, so no behaviour changes. What needs checking is that the solution builds and that existing tests still pass, covering both the password round trip through the wizard and event loading in the day view and the fetcher. No new test is needed beyond that.